The code still lives under the old `_3S.ElreVia` root namespace. The whole ElreVia codebase needs to move to the `PELTELOR.ElreVia` root. Every namespace, using directive and fully qualified reference has to change. Embedded icons must still load afterwards, because their manifest resource names follow the namespace.

This file declares `CrossRefIconLabelTreeTableViewCellData` in `_3S.ElreVia.LegacyCrossReferenceView` and imports `_3S.ElreVia.CrossReferenceView`. Its static constructor loads the activated-cross-reference icon through `ResourceManager.GetIcon`, keyed by `typeof(CrossRefNode)` and the literal "_3S.ElreVia.CrossReferenceView.Resources.CurrentCrossRefSmall.ico". Renaming the namespace and the using directive is not enough. The literal is a manifest resource name, and the compiler does not check it. If the default namespace of the assembly holding `CrossRefNode` changes, the old string probably finds nothing. The static constructor would then fail, and the whole cell data type would become unusable.

So I update the namespace, the using directive and the resource string together, with the same prefix swap. I keep the rest of the path unchanged. A broad textual replace of "_3S.ElreVia" across the project seems right, because string literals like this one are exactly what a symbol-based rename would miss. The project's default or root namespace settings, and any embedded-resource naming, still need a look so the real manifest names match. A test should load this type and confirm that `IMAGE_ACTIVATED` is non-null, and do the same for other icon lookups.